In level 5, the bombs do not start above the obstacle tile as intended. The bomb rectangles take their X position from the obstacle tile's rectangle before that rectangle has been given its position. The bombs should line up with the tile at X 1000.

In the content-loading method, bombRectanglelev51 is built with X taken from tileObsRectangle.X. At that point tileObsRectangle has not yet been assigned, because its construction at (1000, 10) with the tileObstacle dimensions only happens later, after the scrolling layers are set up. Rectangle is a struct, so the bomb copies whatever X the field held then, probably the default 0. The later assignment does not update it. The other level-5 bombs created nearby probably read the same X and have the same problem.

The smallest fix is to move the tileObsRectangle assignment up so it comes right before the first bomb rectangle that reads it. Hardcoding 1000 into each bomb would duplicate the value and drift if the tile moves. tileObstacle needs to be loaded before the moved line, and that still needs a check. A test should assert that after LoadContent the level-5 bomb rectangles have X equal to tileObsRectangle.X, which is 1000.